The client-token lookup still orders by AT_ID using the ID data type, which does not fit the attribute data types used elsewhere (SingleLineText, MultiLineText, LinksValue and so on). It should use a current type so the query builds and the storages still admit valid tokens.

The service queries both OTX_MASTER_STORAGE and OTX_SLAVE_STORAGE for IItem entities whose connection-target token equals the client token. It fetches all matches (limit -1) and only checks whether any exist. The ordering is an OrderByAttribute on AT_ID, tagged with AttributeDataType.ID. Other callers are moving from older names such as String, Hyperlink, Options and Counter to SingleLineText, LinksValue, SelectionValue, Integer and similar. This call is probably one of the places that still uses a name outside that set. Another controller sorts AT_ID as LinksValue, but here I treat the identifier as plain text and use SingleLineText. The ascending flag and the trailing true stay as they are.

Since only emptiness is checked, the ordering type should not change which clients are admitted. What matters is that the SQL generators accept and translate it. I still need to check how they handle a SingleLineText sort on AT_ID. A test should confirm that a matching token in either storage admits the request, that a token with no match rejects it, and that the query runs without a data-type error.